When a hand's Up pose is rebound to a new key, its Down pose stops releasing the old key, even when another pose on the same hand (for example Left Hand Left on LB) still presses that key. The old key then stays held. Down should keep releasing every key that a pose it releases still presses, and should add the new key when it is missing. That check must also not confuse similar key names such as B and LB.

Today `PatchDown` looks at the Down entry for the pose. If that entry contains "!" plus the old key, it renames that release to the new key. If not, it appends "!newKey" unless the mapping already contains the new key as a substring. Renaming is wrong when another pose on the same side still presses the old key, because Down then no longer releases it. The substring check is also loose: a Down entry holding "!LB" already "contains" B, so a new B release would never be added.

I'll take the side from the Down pose name by dropping "Down". Then I'll scan the `_blob` tokens split on '&' for any token ending in "?" plus the old key and starting with that side. For a "_hand" side I'll also count "both_hand" tokens, since those poses are probably released by each hand's Down too. If the old key is still pressed, I skip the rename and fall through to appending the new key. For that append test I'll split the mapping on '!' and match exactly. One thing still needs a look: whether the Up pose's own token is rewritten before this runs, because otherwise it would always count as still pressing the old key. The test should set up a hand where a second pose shares the old key, rebind one pose, and check the full resolved `left_handDown` action.